The test suite has a test that writes a fake .lnk file to a temp folder and checks that StartupScanner.ResolveShortcutTarget returns an empty string. That test is not wanted in the suite any longer, and it should be taken out, with the other tests left as they are.

BrokenShortcutResolvesToEmptyTarget makes a uniquely named directory under the temp path and writes text that is not a shell link into broken.lnk. It then asserts that StartupScanner.ResolveShortcutTarget returns string.Empty, and it deletes the directory in a finally block. Unlike the neighbouring tests, which work on in-memory lists of JunkCategory and OptimizationItem, it touches the real file system and whatever shell-link resolution the scanner uses. That probably makes it depend on the environment, so I'm dropping it instead of adjusting it.

The only change is to remove that one test method. I'm not changing ResolveShortcutTarget, so how it handles a broken shortcut is left untested for now. The test before it, which checks for two deductions, stays exactly as it is. I still need to check whether Path, File or Directory are used by other tests in this file before deciding whether the System.IO import can go.